When the launcher saves its settings file, any non-ASCII characters in a value are mangled. A value such as LaunchArgs=-w Ünter is read in correctly but written back with the umlaut replaced. Saving should preserve every character exactly, so that launch arguments containing accented letters keep working after the launcher rewrites its ini file.

The save path builds the lines of the settings file (Mode, AskEveryTime, Launch, LaunchArgs) and writes them with Encoding.ASCII. That encoder turns any character above 0x7F into a question mark, so "Ünter" in LaunchArgs becomes "?nter" the first time the launcher rewrites the file. The read side and the rest of the rewrite logic seem fine. The existing test already shows comments being replaced, the first Mode being superseded by the later win1080, and Launch being reset to DallaLioUpdater.exe, so only the output encoding needs to change. I'll write with new UTF8Encoding(false) rather than Encoding.UTF8 because the latter emits a byte order mark. A BOM would sit at the front of the header comment line and could trip readers that compare the first line literally. Pure ASCII files still come out byte-identical.

How the file is read probably still needs a look. If it defaults to UTF-8 it round-trips. If it uses a legacy code page, existing files saved by other tools could decode differently. For the test I'll extend the existing settings case: put "-w Ünter" in LaunchArgs, run with --nolaunch, and assert that the saved file contains that exact string. That pins down that the character survives both the read and the save.